Offline editing needs a configurable place to find the official client's editor web assets. By default it should fall back to a per-user local folder. Separately, an exe config that exists but has no appSettings entries currently shadows the other configuration sources, so real settings get ignored.

The appSettings lookup opens the exe configuration of the executing assembly and returns its AppSettings whenever that section is non-null. ConfigurationManager returns a non-null section even when the config file defines no keys. So an empty exe config wins, and whatever fallback follows the try/catch is never reached. I'll require that the section actually holds settings, with Settings.Count > 0, before returning it. That is narrower than removing the exe lookup altogether.

The new offline editor code needs a directory setting. It reads Config.OfflineAssetsDir unless a test overrides the directory. I'll add that setting next to the other URL-style settings, using the same Get(key, default) pattern. The default is LocalApplicationData\SyraBex\offline, combined with Path.Combine under LocalApplicationData, which keeps it per-user. This probably needs System.IO in scope here.

A test should check two things. An exe config with an empty appSettings must no longer block the fallback source. OfflineAssetsDir must return the default path when the key is absent.